In the comparison window, the diff lists ignore the "show only different" option when it is switched off. With it on, a list correctly shows only the objects that differ or are missing. With it off, the list should show every object of its kind. Instead it shows only the identical ones, which hides exactly the rows the user cares about. Please make turning the option off show all objects, and keep the current behaviour when it is on. Add an automated check that covers both settings, so this does not break again unnoticed.

In UcDbDiffList, GetFilterExpression formats " isDifferent = {0} " with the negation of the IsShowOnlyDifferent compare option. The data view then appends that to the caller's filter. The isDifferent column reads backwards: it is False for objects that differ or are missing. So an option of true yields " isDifferent = False ", which is correct. An option of false yields " isDifferent = True ", which keeps only identical objects. The false case is meant to be "no restriction", not the opposite restriction, so negating the option is the wrong model.

I'll make the expression a conditional. The true case keeps " isDifferent = False ". The false case uses a clause that every row passes, such as " isDifferent IS NOT NULL ". Dropping the clause entirely would also work, but then the way the filter is joined to the caller's expression would need a look. A clause that always holds keeps that composition unchanged. The comment above the view filter that describes the old example also has to be corrected.

The test should build a DataSetDiff directly rather than run a real comparison. It needs three rows: a table that differs (isDifferent false), a table that is the same (isDifferent true), and a procedure missing from the second database (isDifferent false). It sets a Config through ConfigInstance, because the filter reads the option from there. For each option value, it calls SetData on a UcDbDiffList with the caller filter "ObjectType = 'Table'". It then reads the names out of the DataView behind the dgDbDiffList grid. The expected names are "changed" alone with the option on, and "changed" and "same" with it off. The procedure must never appear, which pins down that the caller's filter is still applied alongside the option clause. Sorting the names keeps the assertion independent of row order.